In CrcCalculator, the summing and XOR checksum routines (ComputeSum8, ComputeXorChecksum and the byte-loop in the other sum routine) each copy the input array into a redundant local before looping. This is noise that makes the code harder to read. Tidy it up without changing any results.

Right now ComputeSum8, ComputeXorChecksum and the else branch of the other sum routine each do the same thing. They assign data to a local named bytes, loop over bytes.Length, and read bytes[index]. That local is only a second reference to the same array. It adds no copying, no null guard and no change in behaviour, so it is pure clutter, and it looks like a leftover pattern rather than something intentional. I'll index data directly in all three places. I'm keeping the explicit for-loop instead of switching to foreach so the edit stays minimal and matches the surrounding code.

The carry-folding, ones-complement and twos-complement logic is untouched. A null data argument still throws at the Length access, as it did before. Existing checksum tests should pass unchanged, and they should keep pinning down known sums, XOR results and carry-folding cases such as 0xFF + 0x02.